When the standard turret finishes a search and finds no enemy, it goes idle and stays that way. It never looks again unless something else restarts it. An active turret with nothing in range should keep looking, so it can react when an enemy shows up later.

Right now the search state yields on m_Turret.SearchEnemy and then calls SetEnemyColor. After that, if the turret is active and CurrentTarget is non-null, it starts State_Fire, firing only when the target's color is neither White nor Orange. If CurrentTarget is null, nothing is started, so the state loop simply ends. The existing comment admits this: the loop stops until it is restarted elsewhere. Whether any such restart reliably happens still needs a look, and the symptom of an idle turret suggests it often doesn't.

The fix is to give the null-target branch a successor state. I'll start State_WaitForStartMatch, which probably leads back into searching, instead of calling the search state directly. That keeps the normal pacing and avoids a tight search loop with no delay. The inactive branch keeps its current handling. A test should show that an active turret with no target returns to the wait state and later picks up an enemy that enters range. I'll also update the comment so it describes the new behavior.